Two Nodesizer engine faults need fixing. A Modulizer chord whose note-offs all land on the last frame of a buffer can keep sounding after release. Separately, asking whether a wire move would close a loop has a side effect: the input under test can be left unplugged from the output it was already connected to. Released chords should fall silent, and the loop check should not change the patch.

When several values must go in the same slot at the end of the timing buffer and the index reaches buffer.Length, the engine makes room by shifting values backward instead of growing the buffer. The current loop does this by swapping buffer[i - 1] and buffer[i] while carrying prevValue along. It stops as soon as buffer[i - 2] is zero. With three note-offs crowding the final frame, this swap-and-carry mixes up the order and can overwrite a queued value, so a release is probably lost and that voice keeps ringing. Rather than patch the swap, I want a plain ripple: each occupied slot takes the carried value and hands its old value on, continuing through occupied slots until the existing else branch reaches a free one. This keeps the values in order and drops none. I'll fix the comment to match.

CheckCircularConnection calls AddInput and then RemoveInput. If the input was already wired elsewhere, the test connection probably detaches it, and RemoveInput then leaves it unconnected. I'll record FromOutput first and re-add the input to that output afterwards, skipping this when it was null. Tests should check that three notes released at rig.Size - 1 render to zero RMS afterwards. They should also check that a loop check on an already-wired low-pass returns true while FromOutput still points at the oscillator.